When code assigns Date on CustomizeXDatePicker, subscribers to DateChanged get the event twice for a single assignment: once from the Date setter and once from the property-changed handling. Code setting Date should raise DateChanged exactly once, while changes the user makes in the picker must still raise it.

Today the Date setter saves the old base.Date, assigns base.Date, and then invokes EventDateChanged itself. But assigning base.Date also raises PropertyChanged for DateProperty, and CustomizeXDatePicker_PropertyChanged responds to that property name by invoking EventDateChanged again. The existing comment already admits handlers may see two events for one code set. Property changes from the picker UI only go through the PropertyChanged path, so that path can't just be dropped.

I'll add a private bool, blnIsSettingDate, that is set to true right before base.Date is assigned in the setter and reset to false right after. The PropertyChanged handler then skips raising when the flag is set. This leaves picker-driven changes alone. One edge case: if assigning base.Date throws, the flag would stay true and later picker changes would be ignored, so it's worth thinking about a try/finally. A test should set Date in code and check for exactly one DateChanged, and check that a picker-driven Date change still raises one.